Multiplayer sessions in the test host pass or fail depending on chance. Each client draws from UnityEngine.Random seeded by the clock, so deck deals and other random outcomes change from run to run. Assertions on exact robot positions, hands or played rows then become flaky. Tests need a way to fix the randomness, and the command-line host should offer it too.

Right now Session builds each Client in its own load context with only the server, game, nickname and data path. Nothing sets the random state, so UnityEngine.Random falls back to its default clock-based seed. The Ixletra multiplayer tests assert exact strings such as "robot: cell (4,2) facing East | coins 1/2 | battery 10/11", and those depend on how the deck is split. That ties them to luck. I'll add an optional nullable seed to the Session constructor and pass it on to the Client constructor through Activator.CreateInstance. The Client then calls UnityEngine.Random.InitState only when a seed is given, so existing callers that pass nothing keep the clock behaviour.

Every client gets the same seed. That is fine, because each one runs in its own load context and so probably has its own Random state. The Client constructor's signature changes, and the reflection call has to match it. Program gains a matching option. The multiplayer, Ixletra and Turing tests pass seed 1234, and their exact-output assertions should then come out the same on every run.